The page's component-initialization code for SelectAccountsPage carries explicit casts that add nothing, since the page already is the required type. The casts clutter the code and draw analyzer warnings. The code should read cleanly, with its behavior unchanged.

Right now the initialization method calls LoadFromXaml with `this` cast to BindableObject. It then calls FindByName with `this` cast to Element, to resolve the element named "this" into the `@this` field. The page derives from MvxContentPage, so it is already both a BindableObject and an Element. Both casts are implicit upcasts, and I expect the compiler emits the same calls without them. The comment stays. So does the ordering constraint: loading the XAML has to come before the name lookup, because the named element only exists after the load.

I am doing the same cleanup in the sibling code that builds an MvxLang and calls ProvideValue through an IMarkupExtension cast. Dropping that cast assumes MvxLang exposes ProvideValue publicly, and I still need to confirm that.

I should check that no overload ambiguity makes either call bind to a different method. A test should pin down that the page still loads and that `@this` is non-null after initialization.